In GUICongratulation's fade-out branch, the local holding the interpolation factor is named `t2`, though no other `t` exists next to it. That suffix suggests a second value that isn't there. Give it a plain name consistent with the rest of the GUI classes, with no change in behaviour.

In the FADE_OUT case, while Time.time is still below m_fFadeInTime, the code computes (m_fFadeInTime - Time.time) / m_fFadeOutInterval into `t2`. It feeds that to Mathf.Lerp(0f, 1f, …) for m_color.a and to Tools.LerpRectFromBottomCenter(rStart, rTarget, …) for m_lCon.Rect. The name `t2` is unclear. It is the only factor in this branch, so I just call it `t`. The same kind of cleanup is going into GUICooker and GUIBase, where names like `num`, `text` and `flag` become `iLast`, `iSuffix`, `szName` and `bInserted`.

I only rename here and keep the arithmetic, the Lerp bounds and the else path exactly as they are. I still need to check that no other `t` is declared in the same switch scope, since C# rejects a local that conflicts with one declared in an enclosing scope or elsewhere in the same switch block. No test should change. A build plus a quick look at the fade-out alpha and rect animation should confirm that the behaviour is the same.